In the log file reader, the method that lists "ip/procId" keys collects them into a local named `ips`. That name says the list holds IP addresses, which is misleading to anyone reading or changing the method. The local should be named for what it actually holds.

Right now the method calls readLog() if logRead is false. It then walks the _lineIndex keys, and for each key with a non-empty procId (plus whatever else the condition checks) it adds a string formatted as "{0}/{1}" from ipAddress and procId. The comment says these are the "ip/procId" strings that the ...ByProcKey methods split. The list is called `ips`, though, so a reader could mistake the return value for plain addresses and mishandle it. I'm renaming it to `procIds`, which fits the proc-key strings it holds and the ...ByProcKey naming. This is part of a wider pass on naming and tidiness across the project.

The rename touches only the declaration, the Add call and the return. The filter, the format string, the element order and the List<string> return type all stay as they are, so behaviour is unchanged. I'm leaving the public method's name and signature alone so no caller has to change. Any existing test of the returned "ip/procId" values should still pass without edits.